When a mandatory field is absent from the content, validation reports it as "not exist" only if its node has a ReferenceID. A mandatory node without a ReferenceID is detected but silently ignored, so the data is accepted incomplete. Every missing mandatory field should be reported.

In the runtime validation loop, when a mandatory node is missing, the code works out a displayName from the node's name. It then adds a severity-2 ValidateMessage of the form "\"{name}\" not exist." only when referenceId is non-null, and the comment there describes this behaviour. Because of that guard, mandatory nodes that are found missing but have no ReferenceID produce no message. The check finds the problem and then does nothing with it. The fix is to add the message unconditionally. ReferenceID is not used in the message itself, so nothing depends on it. I'm keeping the severity and text unchanged.

A test should load the existing Bfp flow with the ReferenceID element stripped out. It should call SetContent on a line that lacks the Date field and assert that the single message returned reads "\"Date\" not exist.". Then it calls Clean. Other tests that count messages may need a look, since more messages may now appear.